ListFindTable and ListFindControlBehavior each declare their own AllowDeletes and Prepopulates enums, with different members and numeric values. A dynamic find-control behavior is built by copying these columns from its lookup table, so the values must line up. Both types need to share one definition.

Right now ListFindTable nests AllowDeletes with only NoDeleting = 0 and Prepopulates with only PrepopulateOnChange = 0. ListFindControlBehaviorBase nests AllowDeletes with AllowDelete, AllowDestroy and Mergeable at 0–2, and a fourteen-member Prepopulates running 0–13. Because they are separate nested types, copying AllowDelete from a table to a behavior needs a cast. That cast would turn NoDeleting into AllowDelete and PrepopulateOnChange into All, since both are 0 on the table side. I'll move one merged set of enums into a new abstract ListFindBase that derives from EntityObject, and have both classes inherit from it. The AllowDelete and Prepopulate properties then resolve to the same types. Adding a separate top-level enum instead would break code that refers to ListFindTable.AllowDeletes, whereas nesting it in a common base keeps those references working.

In the merged enums, the behavior-side values stay at 0–13 and 0–2, and the table-only members are appended: NoDeleting = 3 and PrepopulateOnChange = 14. Stored table values that used 0 for these still need a look, because 0 now maps to AllowDelete and All. A test should check that both classes expose the same enum types and that NoDeleting and PrepopulateOnChange keep their new numbers after the copy.